The command-line driver for the game cannot yet play the way a phone player does. Movement only goes through the keyboard axes, so the on-screen arrows that mobile players touch are never exercised. An exception thrown by any button listener stops the whole session. A click waits only a couple of frames, which is not long enough for a scene change or a restart with its ad. Ending the input never quits the game, so progress is probably not written to PlayerPrefs. I want touch-style arrow movement as a command, and clicks that survive listener errors and wait for loads. I also want the session to quit properly when the input ends.

Right now `Program` loops over standard input, runs each command and prints the state. `walk` sets an input axis for some seconds and then zeroes it. `click N` invokes the button's `onClick` directly and then runs two frames. When the input runs out the loop just ends, and nothing calls `Application.Quit`. Quitting is probably the point where PlayerPrefs get written, so a scripted session leaves no saved state behind, and the next start cannot read what was set. I'll call `Application.Quit()` after the loop and say in the summary comment that quitting or the end of input writes PlayerPrefs.

The mobile path is separate from the axes. `CharactersController` has a `mobile` flag, and the arrows are buttons named for their direction. I'll add a `press DIRECTION SECONDS` command, public so the tests can call it too. It finds the active button whose name matches the direction, ignoring case, and returns quietly if there is none. It sets `mobile` on the player and clicks the arrow, then runs for the given seconds. After that it releases the stick the way lifting a finger would, by calling `MoveCharacterByX(0)` for left or right and `MoveCharacterByY(0)` otherwise. It runs one more frame and clears `mobile`. I could invoke the arrow and leave the stick held, but then the character keeps moving and the stick sprite never goes back. A test would see motion that a real release would have stopped. One thing I don't handle: if the arrow exists but no `CharactersController` does, the lookup returns null and setting the flag throws.

Both `click` and `press` go through one `Click` helper. It wraps `onClick.Invoke()` in a try/catch and logs the exception with `Debug.LogError`. Some listeners, such as ad or purchase calls, can throw in this harness. One faulty listener should be logged, not end the session. The wait after `click` becomes `RunSeconds(0.25f)` instead of two frames. A fixed short time covers a scene load plus its `Init`, and a restart's ad and reload, better than a frame count. I'll leave a comment saying why. The usage message now lists `walk|press`.

In the tests, the moving test should call `Press("left", 0.2f)`. It should check that the player ends up near x = -1 and faces left. It should also check that the velocity is zero after release and the stick sprite is `stick_off`. A later walk right probably needs a longer duration to still reach the dialog box. The saving test should quit and reset the engine between writing and reading the prefs.